Password verification in the SQLite user repository opens the database twice for every check. It first loads the user and their roles, then opens a second connection just to read the stored password hash for the same id. This doubles the round trips on the login path. It also means the user object and the hash can come from two different moments. Verifying a password should read the user, their roles and their hash together in one query, and the public lookups by login and by id should keep returning exactly what they return today.

Right now `VerifyPasswordAsync` calls `GetByIdAsync` to get an `IUser`, returning false if there is none. It then opens another connection and runs `SELECT PasswordHash FROM Users WHERE UsrId = $id` through `ExecuteScalarAsync`. It verifies with `PasswordHasher.VerifyHashedPassword` only if the scalar comes back as a string. So each check costs two connections and two queries on the same row. In between, the row could change or be deleted, and the hash would no longer match the user I already built.

The private `GetAsync` already builds its SELECT dynamically and reads the `Users` row plus the concatenated role ids in one go. The simplest fix is to add `PasswordHash` to that column list. `GetAsync` would then return both the mapped `User` and the hash, as a nullable tuple of `(User User, string PasswordHash)`. `GetByLoginAsync` and `GetByIdAsync` become async wrappers that project `.User`, so their public signatures and behaviour stay as they are. `VerifyPasswordAsync` collapses to one expression: it pattern-matches the tuple as `(var user, var hash)` and calls the hasher. A null result fails the positional pattern, so the result is false, as before.

I could instead add a separate private method that only `VerifyPasswordAsync` uses, so the plain lookups never pull the hash. That would duplicate the whole column list and the `User` mapping, and those are the parts most likely to drift. Reading one extra text column on every lookup costs little, so I would rather keep a single reader and mapping. The concrete `User` type is fine inside the tuple because the hasher takes `IUser` and `User` goes into that parameter.

Putting `PasswordHash` before the role subquery shifts the ordinals. The hash goes at 8, and the `group_concat` roles move from 8 to 9. Both the `IsDBNull` check and the `GetString` for roles have to use 9, or the roles would be parsed from the hash string. `LastAuthRequest` stays at 7. The old code was lenient: it used `is string hash`, so a NULL hash just made verification fail. The new code calls `reader.GetString(8)` directly. I need to look at the schema to confirm `PasswordHash` is NOT NULL, because otherwise a NULL there would throw inside every lookup, not just during verification. I'll add a short doc comment on `GetAsync` saying it reads the user, roles and hash in one query.

Nothing outside this class should need to change. The interface methods keep their signatures, and the tuple stays private. Callers of `GetByLoginAsync` and `GetByIdAsync` still get an `IUser?`.

Tests should cover the following:
- A user with several roles still comes back with the right `RoleId`s.
- A user with no roles gets an empty array, not a parse error.
- A correct password verifies and a wrong one fails.
- An unknown id returns false without throwing.
- Lookups by login and by id still map `LastAuthRequest` as UTC or null.

A test pinning the role ordinal is the most valuable one, because that is the index that moves.